The result state still belongs to the old Elrevia namespace and data imports, so it is out of step with the rest of the Slingo states being migrated. The game also never records that the level is over when results begin. Finishing a level whose level data is missing should still play the outro instead of failing.

ResultState currently sits in com.pellano.elrevia.states and imports com.pellano.elrevia.data.mapData. The sibling states are moving to com.pellano.slingo.states, and SpinState refers to the kingdom through an ElreviaKingdom alias for SlingoKingdom. I'll do the same here. Keeping the alias lets the existing ElreviaKingdom.instance references keep compiling without renaming every use. I'm dropping the mapData import, but I still need to check that whatever type levelData has resolves under the slingo namespaces.

In Enter, right after registering the MATRIX_DECONSTRUCT_ANIM_COMPLETE listener, I'll set currentGame.HasLevelEnded to true. That way anything that checks it, probably input or spin logic, knows the level is finished. I need to confirm that SlingoGame actually exposes HasLevelEnded. In the outro branch, the current code reads levelData.playCount with no null check, so a missing level record throws. I'll treat a null levelData as a first play and run startOutroNIS. A test should cover the null levelData case and check that the flag is set when the state is entered.